When vacations are set for several employees at once in Edición en grupo, later changing one employee's vacation days also changes them for every other employee in that batch. Each employee should keep their own vacation days, so that editing one person's vacations leaves the others as they were.

In the batch editor, SetPropertyToEmployees loops over the selected employees. It calls Mirror.SetValue(employee, propertyName, value) with the same value object each time, then validates each one and stores those that pass. For most properties this is harmless. But a VacationAssignments value is a mutable list, so every employee ends up holding the same instance. Setting Days on one year's entry for one employee then shows up for all of them. The fix is to give each employee its own copy when the value is a VacationAssignments: create an empty instance, fill it with Set from the shared value, and pass that copy in. All other values go through unchanged. I copy inside the loop rather than once before it, because each employee needs a distinct instance.

The test connects, creates two employees, and calls the non-public SetPropertyToEmployees through reflection with a VacationAssignments(true). It then sets year 3 to 17 days for the first employee and checks that the second employee still has 16.